In the Brick setup code there are two small bits of redundant clutter. One is a throwaway temporary used only to resolve a random teammate reward. The other is a cast on a component lookup that already returns the right type. Tidy both so the method reads cleanly, with no change in behaviour.

In this setup method, when the game is playing and rewardType is Collectible.TYPE.RANDOM_TEAM, the code stores LevelManager.Instance.GetRandomTeamMember() in a local t and then copies t into rewardType. The local does nothing, so I can assign the call straight to rewardType. Further down, m_explosiveBrick is set from this.gameObject.GetComponent<Explosive>() followed by "as Explosive". The generic GetComponent already returns Explosive, so the "as" cast changes nothing. It yields the same reference, or null when there is no component, and it hides that fact from a reader.

Neither edit changes what runs. GetRandomTeamMember is still called exactly once, under the same condition. The JIMMY branch and the UpdateColor call stay as they are. m_explosiveBrick still ends up null when the brick has no Explosive. Nothing else needs to change. Existing behaviour around random-team bricks and explosive bricks is enough to pin down that rewards resolve and explosions work as before.